When a player buys one of the three bought players, the local stat raised is correct: the 999-level branch raises bazikonGirl1, and the 7300 and 23000 branches raise their own items. But the group manager is told about different items, "bazikon4", "bazikon5" and "bazikon6". So the team's purchase record does not match what the player actually got. The name sent to the group should be the same item the branch raises.

Each of these purchase branches in btn_Handeler first checks coinNumber against coin_for_kharid. It then raises an entry in OptionGen.itemOfOption_temp, the first by 999 on bazikonGirl1, and takes the coins. Next it starts update_options_on_server_and_Read and calls group_mgr_in_btnHan.start_Post_KharidEverything with teamNNAme and an item name. The comment over the first branch already says what is wrong: it raises bazikonGirl1 but posts "bazikon4", and the 7300 and 23000 branches post "bazikon5" and "bazikon6". The group side therefore records a purchase of an item the player never received. That probably skews whatever the team tally or display builds from those posts.

The fix is to send the same key the branch raises: "bazikonGirl1", "bazikonGirl2" and "bazikonOstoreh1". I am not changing the local stat to match the posted name. The item the player pays for and the values the server stores are the source of truth, and the group post only reports them. Once the names agree, the comment describing the mismatch is wrong, so I remove it. I still need to check that start_Post_KharidEverything, and whatever reads these posts on the group side, accepts these key names and does not expect the "bazikonN" form. A test should buy each of the three items with enough coins and assert two things: the item name posted to the group manager equals the itemOfOption_temp key that went up, and the coins drop by the price.